The AI's worn-tyre braking and pit-stop decisions borrow the collision and brake look-ahead constants only because their values happen to match. If someone retunes the look-ahead, pit strategy and tyre-wear braking shift with it, silently and without meaning to. These thresholds should stand on their own, so that tuning one behaviour leaves the others alone.

In the brake logic, when tireCondition is below 0.5, brakeThreshold drops by AI_COLLISION_LOOK_AHEAD times (0.5 − tireCondition). The comment explains this as 0.25 × 0.4 = 0.1 at condition 0.1. The pit logic has the same problem. The end-of-race window is gated on AI_BRAKE_LOOK_AHEAD, and the normal pit test compares damage, tire condition and fuel window against AI_COLLISION_LOOK_AHEAD and AI_BRAKE_LOOK_AHEAD. None of these thresholds has anything to do with looking ahead. The names mislead readers and tie unrelated tuning together. Car has the same pattern, with CAR_CRITICAL_FUEL, TIRE_DROPOFF_TORQUE, TIRE_DROPOFF_BRAKING and OVERSTEER_MAX reused as plain numbers, and it needs the same cleanup.

I could add a dedicated constant for each threshold. But each value is used in only a few places, and the nearby comments already explain the arithmetic. So the plain values 0.25 and 1.5 read most clearly next to that explanation. The look-ahead constants probably equal exactly these values, so behaviour should not change, but I need to check their definitions first. A test should pin the brake threshold to 1.15 at tireCondition 0.1, as the comment says. It should also pin the pit decisions at the 0.25 damage and tyre boundaries and the 1.5 fuel-window boundary.